On the account item screen, when an edit cannot be converted, for example a cleared or non-numeric budget, the error is shown but the save goes ahead anyway. The account is then stored with a half-applied mix of old and new values, such as the new type. A failed conversion should stop the save, and likewise the Excel import, so that the stored account stays as it was.

EndEdit copies the control values into _account. It returns early when ValidationConstraints fails, and it catches conversion exceptions and shows them through AppHelper.ShowException. In both cases it returns void, so the caller cannot tell it failed. The save handler then calls _fdm.Persist(_account) regardless. Because the fields copied before the failing one are already set on _account, a partial edit gets persisted. The import path has the same problem: after reading the sheet it calls EndEdit and then _fdm.ImportFromExcel, and then the form closes.

I'll have EndEdit return a bool, true only after the last assignment (Branch), and false from both the validation exit and the catch. Both callers return early on false. I considered rethrowing from the catch, but that would show the error twice, once in EndEdit and again in the callers' own handlers. The boolean keeps a single message. On the import path the sheet has already been opened before EndEdit runs, so a failure there simply drops it and the form stays open.

A test should open a stored account, change its type, clear the budget and press Save. It should then wait for the alert, refresh the account from the session and assert that the type is unchanged.